The arena tests for jobs 40–45 stop short of what the README walks through. Tournament entry is only checked up to the server being asked for a game. Nothing plays that game, checks the standings or the tournament leaderboard with two players, or covers the invite. Fast Play entry ends at the insufficient-fee popup, and job 45 (room standings and leaderboard) has no test. The tests should play each flow to its end, the way the README runs the jobs, so the whole tournament and Fast Play loop is checked end to end.

Today ArenasTests has separate facts for browsing the lobby, checking the entry fee, opening the season leaderboard and opening the Fast Play tier details. Each one stops early. TournamentEntryFeeIsCheckedThenConfirmed only waits for "POST /games/tournament" in the server log. FastPlayTierDetailsAndFee ends once the insufficient-inventory popup is dismissed. Nothing drives the tournament gameboard, so the standings, leaderboards and room-completion paths of jobs 41–45 go untested.

What the jobs really describe is one ongoing story. Bob pays for and plays High Roller. Alice then plays it too, so the leaderboard holds two scores. Alice enters the Duel room, and Bob joins it and completes it. Each step depends on server state left by the one before, and xunit runs facts in no set order. So I add a test case orderer that sorts by method name with ordinal comparison, and I rename the facts with a Job40…Job45 prefix so that name order matches job order. I could instead merge all of this into one giant fact. But separate facts keep failures localized and match how the README numbers them, and the class comment should say that order matters.

Playing a game needs a helper. Play walks the thirteen categories in turn. For each one it waits for CanRoll, taps Roll, taps the category's GameBoardCellViewModel PlayDice, waits for CanSubmit, then submits. Before moving on it waits until the count of "POST /games/turn -> ok" in the server log grows. Counting log matches is the only dependable signal that the turn landed, because the view model may look ready again before the server answers. Score pulls the "Score = n" line out of a standings dump with a regex, so later assertions can compare against the leaderboard's ScoreText.

There are a few edge cases. Home has to climb out of the standings screens, which have their own NavigateBack rather than SubMenuHeaderViewModel's. So when the top view is StandingsViewModel or FastPlayStandingsViewModel, Home sends NavigateBack to that view by name. Each test now starts from Home, because the previous test may leave the player anywhere. The unknown-tournament deep link in job 40 should also start from home. It should then wait for a lobby row (High Roller) instead of bare presence of the lobby header, since the lobby may already be on the stack. After Bob's entry, his BonusRoll must reach 0. WatchVideo with no ad should leave him on the standings. Fast Play entry in job 44 goes through the enter deep link once Alice has been credited.

Other pieces have to exist beside this file. The harness server needs to accept game turns, tournament invites, buddies leaderboards, and the room leaderboard for room1. The client needs the credit command and the logtournaments output. I'll probably need to check that the fake server ranks players and marks the room complete once two players are in. I also need to check that Player1/Player2 are the names the harness gives Alice and Bob.

The tests should pin down these facts. Bob's High Roller score is positive. On Alice's leaderboard her score sits at rank 2 under Player2's. The invite and buddies requests reach the server. The season leaderboard lists both players with the Grand Prize tier. Alice's Duel standings read "Rank = 1 of 1", and Bob's read "of 2". The room leaderboard shows Bob's score and both names. The lobby reports CompletedFastPlays for Bob and EnteredFastPlays for Alice, whose pending cell opens the standings via the room leaderboard request.